Serializing metadata to a byte buffer is awkward at call sites. The static helper must be called through its class name. Callers holding an IMetadata or a metadata item provider want to write `metadata.WriteMetadataToBuffer()` directly, the same way other metadata helpers read. They also want this to work for item providers typed with more specific item types.

Today both WriteMetadataToBuffer overloads are plain static methods: one takes an IMetadata, the other an IItemProvider<MetadataKey, IMetadataValue>. Each writes into a MemoryStream and returns the bytes. Every caller has to name the containing class. Making the first parameter of each overload a `this` parameter turns them into extension methods. That keeps the existing static call form working and allows fluent use, consistent with helpers like PrepareForSave, which are extensions on IMetadata and IMetadataItemProvider.

The provider overload only fits callers whose provider's item type converts to IMetadataValue. IItemProvider is becoming covariant in TItem, so a provider of a more derived value type should probably convert implicitly and bind to this extension. I need to check two things: that IItemProvider only uses TItem in output positions, and that no existing call becomes ambiguous between the two overloads. That could happen if some type implements both interfaces. A test should call both overloads via extension syntax and confirm the bytes match the static-call form.